Every save routine that walks rows and branches on the row's "status" value compares it against bare numbers (3 for delete, 1 for insert, 2 for update). These magic numbers say nothing about their meaning, so it is easy to mix them up. They can also drift from whatever the client sends. The branches should read as named row states and be consistent across all of these save routines.

In this save loop each row's status is turned into an int with int.Parse on its string form. It is then compared with 3, then 1, then 2, to choose the delete, insert or update command. A status that is missing or not a number throws, and the general catch logs the row and skips it. The same comparisons appear in many sibling save methods, sometimes through Int32.Parse or SqlInt32.Parse. Their meaning lives only in comments, and those comments are not always present. I am replacing each literal with the named constants OBJ_REMOVED, OBJ_ADDED and OBJ_MODIFIED. I am not reworking the parsing. That keeps behaviour identical and the change small.

The constants must hold exactly 3, 1 and 2. Where they are declared, probably on a shared base class, still needs a look, and so does the check that every class using them can reach them. The 0 "no change" comparison in one routine stays a literal for now. A test should confirm that rows with each status still route to delete, insert and update as before. It should also confirm that other values still write nothing.